Two things in the menus don't hold. First, switching particle effects off in Settings doesn't survive a restart. Sound stays off as it should, but effects come back on the next time the game is loaded. Second, taking coins from a mail attachment updates the player's balance, but the coin label on the character-select screen still shows the old amount. Both settings should persist the same way, and the visible balance should match the real one straight after the mail is taken. Players otherwise see settings silently revert and counts that look wrong.

At present `GamePlayer.IsAllowSpawnPlayerParticleEffect` is a plain public field that starts as true. Nothing carries it through the save. After a reset and reload, the effects switch is back on, even though the sound state is read back from stored settings.

Taking a mail attachment goes through `EmailMainUI`. That path serializes the profile, so the coins are stored, but nothing tells `WndCharacterSelectUIMgr` to redraw its money labels. `mPlayBgMgr.mCoinLabel` keeps its stale text until something else refreshes it.

I'd rather not add a second save path for the effects flag. I'll turn it into a property on `GamePlayer` that reads and writes a matching value on `GameProfile.SharedInstance`, next to the other settings. That way every existing caller keeps working, and the flag is saved and loaded with the profile. For the mail, I'll call `UpdataCharMoney` right after the serialize. The character-theme purchase paths look like they need the same serialize-and-refresh pairing, so I'll fix those as well.

The tests should pin down the following:
- After the mail tap, the coin label reads "300" once `coinCount` does.
- The settings test taps both the sound and the effects switches.
- The effects flag is false right away.
- After `Engine.Reset`, the in-memory profile is dropped before `LoadTheGame`, so the values really come from storage and not from a live object.
- After the reload, the effects flag is still false and the effects control's on-state is inactive.

Without dropping the profile, the test could pass while the flag never reaches storage.